In the region picker, once "All regions" is chosen, unticking a single region takes two taps: the first tap leaves it looking ticked. One tap should untick it, and applying should keep every other region selected.

Both the leaf-row tap handler and ToggleSelectionCommand flip the row with IsSelected = !IsSelected. After "All regions", a row shows as ticked through its SelectionState being On, but its own IsSelected is probably still false. So the first tap sets it to true, which changes nothing on screen, and only the second tap unticks it. The row's own flag and what the user sees have drifted apart. Rather than trying to push IsSelected onto every row whenever "All" is picked, I'll base the toggle on what is displayed: IsSelected = SelectionState != SelectionState.On. An On row goes off, and any row that is not On gets selected. If SelectionState has a partial value, a tap on a partial row now selects it, which seems the right choice.

The same expression goes into both places so a plain tap and the command behave alike. How SelectionState is worked out for the "All" case still needs a look. A test should go through the real flow: enter the demo, open the region search and take the rows. Tapping rows[0] (probably the "All regions" row) and then rows[3] should, after ApplySelectionCommand, leave exactly the EntityKeys of rows[1] and rows[2] in SelectedEntities.